The main window's toolbar has only configuration, connections and exit. A user cannot place a call or start a conference from it and must go to the phone or another program. Calls need to be startable from the toolbar, with a dialog for entering a number, and a conference needs a toolbar entry of its own too.

Today the toolbar is built in code with one AddButton per AdvancedToolBarButton. Each button takes its caption from the MainForm resource section and its image from ResImage. The calls partial class now has btnMakeCall, which opens MakeCallForm and sends the number through Dial according to Dialing.Mode. It also has a btnConference handler. Neither is reachable yet. So I add two buttons between btnConnections and btnExit. They reuse AnswerButton_24x24 and barge_in_24x24 rather than new artwork, and each wires its handler the same way the config button does.

The captions read res["btnMakeCall"] and res["btnConference"]. Those keys still need to exist in the UI resource file, or startup will probably fail or show blank captions. With five buttons the single 34-pixel row may overflow, which is why the designer now turns on WrapButtons and sets the height to 64. A test should check that both buttons appear with the right captions and that clicking Make Call opens the dialog and dials the number entered.